The employee combos in the production section (tubero, soldador 1 and a third one) hold long lists, and finding a person means scrolling through all of them. Users want to type part of a name, possibly several words in any order, press Ctrl+B, and have the combo narrowed to the matching employees. Each new search should run against the full list for that combo, not the previous result, so a mistaken search never strands the user.

The background workers already load a full employee table for each production combo into todosEmpleados1, todosEmpleados2 and todosEmpleados3. ConsultasNorlalorWeldingBook has seleccionarDentroTabla, which filters a DataTable with a where expression. I plan to write a KeyDown handler that runs on Ctrl+B. It picks the source table by sender.Name: cb1_produccion_tubero, cb1_produccion_soldador1, and anything else goes to the third. It splits sender.Text on spaces and builds "nombre like '%word%'" clauses joined with "and". Then it rebinds DataSource with DisplayMember "nombre" and ValueMember "codigo". Because the filter always starts from the cached full table, each search begins fresh. It also needs no database round trip, since the data is already in memory.

Rebinding DataSource fires SelectedIndexChanged, and that would trigger combobox_guardar_produccion_Click and save production by accident. So I detach that handler at the start and reattach it at the end. I still need to check that the handler is attached exactly once elsewhere, or the remove/add pair could leave it doubled or missing. Single quotes inside a word must be doubled so the filter expression stays valid. Consecutive spaces produce empty words, which become '%%' and match everything, and that is harmless. The handler still has to be wired to the three combos' KeyDown. A test should check that a two-word query matches names containing both words in either order, that a quote in the text does not throw, that a repeat search after a narrower one still finds everyone, and that filtering does not save.